The level tests cover kills and bonuses, but several other level rules have no tests. Nothing checks that the countdown timer drains, warns the player and then fails the level. Nothing checks that losing health shows the low-health warning and ends in failure. The "mate" pickup and its timed message are untested, and so is the mission M7 flow, where bringing both child foxes home advances the mission to M8. Tests for each of these are wanted, so that changes to the level manager or player cannot break them without notice.

Right now the level tests build the scene with LevelScene.Build, step the engine and check the HUD, the bonus objects and the results of kills. The level manager does more than that. It runs a timer bar (lvl.fuel), a health bar (lvl.bar) and a set of canvases that it turns on and off. It hides a pickup tagged "Canvasactive" and tracks a mission through PlayerPrefs "Missionrs". None of that has a test, so any change to the timing or to the canvas indexes would go unnoticed. I want one test per behaviour, each written as a timeline of Engine.Step calls with checks on both sides of every threshold.

For the timer, I step 15 seconds and expect fuel.size to be 0.9 within two decimals, with canvas 5 still off. By 137 seconds canvas 5 should be on, and by 150 seconds levelDecsion should be 0. The fail canvas 0 must not show 2.9 seconds later, but it must show 0.2 seconds after that, with Time.timeScale at 0. Checking just before and just after each threshold pins the delay without tying the test to the exact frame.

For health, I need a hit I can predict. I set Damage to 40 on WildAnimal[3] and walk the player into it. After half a second the bar should read 0.6. Canvas 6, the warning, appears within another second. After a further second lives drops to 2. After one more second playerH is back to 100, and both canvas 6 and canvas 0 are off. Two seconds later canvas 0 is on, timeScale is 0 and lives is still 2. I record this sequence as it stands rather than judge it.

Walking the player up to an animal is the same setup that LevelScene.Hunt already does inline: place the player 2 units in front, then touch the animal's field and the animal. Copying that into the health test would duplicate fragile setup. So I take it out into LevelScene.Approach, which returns the field, and have Hunt call it. Hunt still needs the field, and it then releases the player from the animal and the field through lvl.OurPlayer. Hunt's behaviour stays the same, so the existing kill tests should be unaffected.

The mate test builds its own object tagged "Canvasactive" with a collider and touches the player to it. The object should go inactive and canvas 7 should show. It must still be on at 4.9 seconds and off by 5.2 seconds.

For the child foxes, I set the mission to M7 before the first step, so that foxobj[0] and foxobj[1] start active. Touching the level manager's own gameObject with the first fox should hide that fox, show foxobj[2], set targettext[14] to "1" and show canvas 8. Canvas 8 should be gone after five seconds. The second fox should activate foxobj[5] and change the mission to M8. These tests depend on the static fields lives and playerH being reset between tests, and I still need to confirm that LevelScene.Build resets them.